Several screens misbehave. In the carousel, the first item is never picked by the nearest-item check and only ends up selected by default. When the final retry of a failed load gives up, the loading effect goes away but the background stays locked, so the screen cannot be used. Achievements and shop data sometimes fail to refresh once they finish loading. In the friend picker, only every other friend's toggle is looked at. On new shop items, the "rhyme"/"has" indicator is hidden based on the wrong item's type. All of these should behave correctly.

The carousel scan over bbz starts at index 1, so element 0 is never compared against _distanciahorizontalmasgrande. It can only win through the default bbe = 0, which picks it whenever no other item is close enough. Starting at 0 lets the first item be judged like the others, and bbe = 0 stays as the fallback. The friend picker loop over bch steps by 2, so odd-indexed toggles never enable azn or record a chosen friend. Stepping by 1 covers every entry. In the retry path, the final else only calls DesactivarEfectoCargando, which leaves the background locked for good. I'll call azp.DesbloquearFondo before removing the effect, matching how a normal finish probably cleans up. I should still check that unlocking twice does no harm.

CargarLogrosEquipoAsync and CargarTiendaAsync are followed by ContinueWith with no scheduler, so VerificarDatosLogros and VerificarDatosInventarioTienda run on a thread-pool thread. Those methods probably touch engine objects and UI, which must happen on the main thread. That would explain the refreshes that silently fail. Passing TaskScheduler.FromCurrentSynchronizationContext() brings the continuation back to the caller's context. I prefer this over marshalling inside each Verificar method because it keeps the fix at the call site. One caveat: FromCurrentSynchronizationContext throws if there is no context, so these calls must be made from the main thread. That is probably true here, but I need to confirm it.

In the thumbnail code, the new-product branch checks _objDatosEquipacion.tipo to decide whether to hide "rhyme" (tipo 8) or "has" (tipo 4). The surrounding data for this product is probably in _datosFormacion, so the check reads the wrong object. I'll switch both comparisons to _datosFormacion and make sure it is set and non-null on that path. Tests should cover these cases: selecting index 0 when it is nearest; the background unlocking after retries run out; the Verificar callbacks running on the main thread; odd-indexed friend toggles enabling the button; and the right image being hidden for tipo 8 and tipo 4.